On the DNP3 data set validator interface, the optional data-type argument of `ValidateVariable` defaults to `DataTypeCodeEnum.Unspecified`, which is not the enum's "no data type" value. Callers checking event variables should be able to omit the data type and get the same result as passing "none".

Today the interface's `ValidateVariable` takes `dataTypeCode` with a default of `DataTypeCodeEnum.Unspecified`, and the doc comment says the same. The enum's neutral member is probably `None`, not `Unspecified`, so that default is wrong or may not even resolve. The new example program depends on the concrete class's default, not this one. It calls `dataSet.ValidateVariable("Start", DescriptorVariableType.Event)` without a data type, while the OSTR point call passes `DataTypeCodeEnum.OSTR` explicitly. The fix is to make `None` the default and update the comment to match.

C# bakes default argument values into each call site, and it picks the default from the type the call is compiled against. The example calls through the concrete `DNP3DataSetValidator`, so that class's own default must also be `None`. Otherwise calls through the interface and calls through the class would quietly pass different values. I need to check that class and any other implementers. A test should pin down that omitting the argument for an Event variable gives the same result as passing `DataTypeCodeEnum.None` explicitly, both through the interface and through the concrete class.